On Mono, the Кадри (employees) form loses what the user has typed whenever a dialog or message box closes. The form reloads the current record every time it is refreshed or activated, and it can repeat the missing hire date warning. Edits should survive dialogs, while changes made in other windows should still appear.

Today FrmKadri calls FillCbKadChanges unconditionally from both Refresh and the Activated handler. That rebuilds the change selector and re-runs FillForm. Under Mono the form is refreshed and activated each time a dialog or message box closes, so every such close reloads the record. This wipes unsaved input and can raise the missing hire date warning again, which opens another dialog.

The trigger can't simply be dropped, because reloading is how changes from other windows reach this form. So I'm gating it. Refresh reloads only while Global.bOpresniFormi is set. Activation reloads when that flag is set or when fKad.KadID differs from Global.kad.kadID, meaning another window switched the employee. Plain activation after a dialog on the same employee then leaves the form alone.

Separately, Mono validates controls on close, and an empty date box can cancel FormClosing. I'll reset e.Cancel to false so the existing checks decide alone.

A test should type into the form, then activate or refresh it with bOpresniFormi clear and the same employee, and check that the input survives. It should also check that changing Global.kad triggers a reload.